The world builder's command for granting or revoking a policy for a player cannot actually be constructed or applied today. It carries state fields and a description, but it has no way to be created with a player, a policy and the wanted on/off state. It also cannot change the map or be undone. Editors need policy toggles to apply to the map and to reverse cleanly through undo, like the other player and team edits.

The SetHasPolicy command has fields for the player, the policy and the wanted state, plus m_bHadPolicy for the previous state, and it generates a fixed description. Nothing fills those fields, and nothing touches the map. I'm giving it a constructor taking player, policy and the new value. Do stores the map, and if the player index is below m_uiNumPlayers it records the current bit with IsBitSetNarrow on the player's m_bitPolicies and then writes the new bit with SetBitAt. Undo repeats the same player bound check and writes back the saved bit. This mirrors the tech command I'm writing in parallel for teams, so the two stay easy to read side by side.

I reach the player through GetPlayer(m_uiPlayer) and compare against m_uiNumPlayers, so this addresses major players only. I'm not routing through the city-state overload. An out-of-range player is silently skipped in both directions. I don't range-check the policy index: a value of 256 or more throws from the bit set, and I document that rather than hide it. Tests should check that Do then Undo restores a bit that was set and one that was clear, that an out-of-range player leaves the map untouched, and that a policy index of 256 throws.